Resolving the root of a path that starts with a directory separator gives a wrong, shifted result. Drive extraction for long-path-prefixed input returns "\\?\C:" instead of "C:". Both should return the plain root or drive so callers can compare and display paths consistently.

Right now the root lookup takes the index of the first separator from `pathFullName.EnsureNoSlashAtStart()`. The slice after it, however, is taken from the untrimmed `pathFullName`. When the path begins with a separator, the index is one short for the string actually being sliced, so the component comes out wrong. I could add one to the index, but that is not right everywhere. On Windows the leading separator should be dropped so the drive becomes the first component. On other systems the leading separator is itself the root. So I trim only under `OperatingSystem.IsWindows()`, and then search and slice the same string. On Unix a path like "/home/x" now finds the separator at index 0. I still need to check how the slice below handles index 0, and whether that gives the intended root.

The drive lookup takes the first entry of `result.Groups`, which is group 0, the whole match. That includes any "\\?\" prefix. Switching to `Groups[1]` depends on `_driveRegEx` capturing exactly the drive letter and colon in its first group, so I need to confirm the pattern. Tests should cover "\\?\C:\x" giving "C:", plain "C:\x" giving "C:", and a leading-separator Windows path giving the drive. A Unix absolute path should be checked for its root.